The session tests don't check the edits the app really performs. The rotate helper rebuilds its own version of a rotation through a low-level document edit, so it can drift from the real rotate command. Edits made through Pdfium, such as adding text to a page, are not covered at all. We need a test that such an edit shows up in the live document and in the saved bytes, counts as exactly one undo step, and notifies listeners with the given change info. The protection test should also read page text the way the rest of the suite does.

Right now the `Rotate` helper in SessionTests builds its own byte-to-byte edit: it opens the bytes with PdfLow.Edit and bumps `Pages[page].Rotate` by hand. That is what the rotate command does, but only by assumption. If PageOps.Rotate ever normalises angles differently or touches other state, these tests would keep passing against a copy. Calling `PageOps.Rotate(b, [page], degrees)` directly means the tests exercise the same code the command uses. That also removes the only reason this file uses PdfSharp, so that using can go, and the Core Ops, Editing and Content namespaces come in.

The bigger gap is Pdfium-side edits. The session supports applying an edit through the live Pdfium document (`ApplyPdfiumAsync`), which is what add-text uses, and none of it is tested. I want one test that runs the add-text command's edit, `PageEditor.AddText` on page 0 with a known string. It should check that the call reports success and that `Changed` fires with the very ChangeInfo instance passed in, checked with Assert.Same and not equality. Version should go to 1 with Dirty set. The text must be readable from `s.Doc`, and it must also be readable from a fresh PdfiumDocument opened on `s.Bytes`. That second check catches an edit that lands in memory but is never written back. Then `UndoAsync` must succeed and restore the exact prior byte array, again with Assert.Same. The live document must no longer contain the text, which proves undo also reloads the Pdfium doc and does not just swap bytes.

Every Pdfium text read in the new test goes through `PdfiumThread.Invoke`, since Pdfium calls probably have to run on that dedicated thread. The same applies to the existing protection test. It calls `d.PageTextString(0)` directly on the test thread, which is inconsistent with the `Rotation` helper and probably only works by luck. I'll wrap it in `PdfiumThread.Invoke` too.

No production code needs to change for this. I'm just adjusting the tests to cover what the app actually does.